The SSH messaging code has built up naming and style clutter that makes it harder to read and maintain. In the file manager, resource strings are referenced through the fully qualified `Xamarin.Messaging.Ssh.Properties.Resources` path, the retry limit goes through a redundant class prefix, one local variable is misspelled (`directores`), and another is a copy of a parameter with nothing added. Sibling SSH files have similar problems: misleading names, typos, and temporaries that exist only to be returned. I want these cleaned up with no change in behavior, so the code reads consistently across the SSH layer.

Every resource lookup in the file manager spells out `Xamarin.Messaging.Ssh.Properties.Resources`. That includes the upload tracing, the directory-not-found and file-not-found messages, the cache copy messages, and the checksum warning. The class lives in `Xamarin.Messaging.Ssh`, and the sibling SSH service code already writes plain `Resources.SshService_...`, so the short name is clearly available in this namespace context. I'll confirm the using directives or namespace nesting still resolve `Resources` to the same type and not some other `Resources`. If that holds, I can drop the prefix everywhere and the strings won't change.

In the public `UploadFileAsync`, the local `uploadProgress` is assigned straight from `progress`, and nothing touches it before it goes to the private `UploadFileAsync` overload. It's pure aliasing, so I'll pass `progress` directly. The loop condition `attempts <= MessagingFileManager.maxRetryAttempts && !uploaded` names its own class for what is presumably a static field. Inside the class that prefix is noise, so the bare `maxRetryAttempts` works. The bounds stay the same: attempts start at 1, the check is inclusive, and the loop exits early on success. The `source.Seek` before retries stays too. In the directory download, `directores` is a typo for `directories`. It's local to one loop, so renaming is safe.

The other files need the same treatment. In the SSH commands code, the random GUID fragment is called `hostkey`, but it is handed to `CreatePListAsync` and `LaunchCtlProcessInformation`, which is session-identifier territory. Calling it `sessionId` tells the truth. It also keeps the name out of confusion with real SSH host keys. The two mono probing results are named `monoProbingOptions` for "mono64" and `monoAStringProbingOptions` for "mono". Those names are backwards and odd. I'll make them `mono64ProbingOptions` and `monoProbingOptions` and keep the concatenation order, so the diagnostic text comes out identical. `Strings.SshCommands` also loses its full namespace prefix.

In the key management code, `GetPasshPhraseFile` is misspelled. It's a private static helper, so the rename to `GetPassPhraseFile` only touches its call sites in that class. The on-disk file name `passphrase.key` must not change, or existing users would lose their stored passphrase. `HasSupportedKeys` stores `HasOpenSshKeys()` in a temporary just to negate it, so I'll return the negation directly. In the SSH service and the connection-building code, locals like `results`, `checksum` and `endpoint` exist only to be returned, and I'll inline them. One local `endpoint` also shadows a field of the same name that `CreateSshConnection` uses. Renaming the factory variable there to `connectionFactory` removes that confusion.

The literal `22` for the default SSH port should become the shared `MessagingContext.SSHDefaultPort`. I need to check that this constant exists with value 22, or define it, so the fallback when `settings.SshPort` isn't positive stays the same.

None of this should alter behavior, so the existing tests are the main safeguard. The compiler catches any missed rename. Worth pinning down: an upload whose first attempt fails retries, and an upload that succeeds on the first attempt stops there. A missing remote directory or file still throws with the formatted message. A port-less address with no positive `settings.SshPort` resolves to 22. The mono-not-found diagnostic lists the mono64 options before the mono ones. `HasSupportedKeys` is still true only when keys and the passphrase file exist and no OpenSSH-format keys are present.